When a document carries the same id value on more than one element, reference lookup quietly resolves to whichever element comes first in document order. That makes the result depend on element order. Such documents should be refused as malformed rather than resolved.

FindElementByAttribute walks every element from doc.GetElementsByTagName("*") in document order. For each element it checks the attributes against attrLocalName and value using ordinal comparison, and it returns the first element that matches. Its comment says plainly that with duplicate ids the first one wins, so a second element with the same id is never seen. I want the lookup to give one answer or none, and to fail when the id is ambiguous.

Rather than returning early, I'll keep scanning the whole document and remember the match. If a second element matches, I throw a CryptographicException with "Malformed reference element.", which needs the System.Security.Cryptography using. When an element matches, I break out of its attribute loop. That way an element with more than one qualifying attribute counts once and does not trip the duplicate check. No match still returns null. Callers probably already expect CryptographicException from verification, but that still needs a look.

Tests should pin down that a unique id returns its element, that a missing id returns null, and that two elements sharing the id throw.